The reference to the MDI main window sits in a separate module, away from the main form that sets it in its Load handler before the library starts. It should belong to the main form itself, and every screen and callback should reach it there, so there is one clear owner.

In this module, the mini calendar is placed relative to the main window when either haut or gauche is non-zero. In that case f.Top and f.Left are the unqualified fMainForm's Top and Left plus the twips offsets converted to pixels. Otherwise it uses hautEcran and gaucheEcran as screen coordinates. The unqualified name probably resolves to a global in a module (one caller already writes Mmain.fMainForm). I want frmMain to hold it as a Public Shared field, because frmMain_Load assigns it before the library is initialised. Keeping a forwarding property in the module would leave two names for the same thing, so I qualify every use as frmMain.fMainForm. That includes Formsoin, vbcartevitale and the TransCAM interface module.

The old global's declaration and the remaining unqualified uses still need a look, so that nothing compiles against two symbols. The behaviour here does not change. The screen-coordinate branch never touches the field, and the offset branch would still fail if it ran before Load. A test should open the calendar with non-zero offsets and check that it lands at the main window's position plus the converted offsets.